The Linked Images window cannot be opened: it never builds its controls, storage, downloader or workers, so using it fails. When it does store an image, the file goes into a "Binary Files" folder. The other imported files live in "colors", and backups copy only that folder. Linked images should open, load, unload and be backed up like every other imported file.

LinkedImagesWindow has fields for ss, webClient, the asset lists and two BackgroundWorkers, and it has a LinkedImagesWindow_Closing handler. But nothing ever creates the fields or hooks up the handler. I'll add a constructor that calls InitializeComponent, takes Storage.MainStorage, creates the WebClient, the lists and both workers, runs InitializeLoadLinkedImages and InitializeUnloadLinkedImages, and subscribes Closing. The closing handler already checks webClient.IsBusy, and that check only works once webClient exists.

The downloaded image is written to Path.Combine("Binary Files", guid), and unloading reads from the same folder. The data folder everywhere else is lower-case "colors", and the backup routine now enumerates "colors" too. So I'll point both the save path, with its CreateDirectory, and the unload path at "colors". The exact case matters because the storage root may sit on a case-sensitive file system. A test should open the window, load a linked image and check that the file lands under "colors". It should then run a backup and confirm the image is copied, and unload it again with no unhandled exception reaching the host.